The tutorial-stage checks in the puzzle code compare `Tutorial.Instance.seek` against `Tutorial.SeekNo` values by casting both sides to int. This is noisy and hides what is being compared. Since both sides share the same enum type, the checks should compare the enum values directly. The gating of special blocks, the hint timer, the hint shuffle and the shuffle sound must keep behaving exactly as they do now.

Four places in Puzzle compare the tutorial position with a `Tutorial.SeekNo` member. The special-property skip checks `seek < Touch4`. The hint timer countdown and the reshuffle when no hint exists both check `seek <= Touch1`. `Shuffle` plays the shuffle sound only when `Touch1 < seek`. Each of these casts both operands to int before comparing. In C#, enums support the relational operators directly, and the comparison uses the underlying integral values. If `seek` is of type `Tutorial.SeekNo`, which seems probable, dropping the casts gives the same result and reads as a check of tutorial progress. I should confirm the declared type of `seek` first. If it were an int field, the direct comparison would not compile.

I keep the `(int)property` cast in `4 < (int)property`, because that compares a `PuzzleBlock.Property` with a plain literal, so the cast is still needed. The plan is purely mechanical: each operator and each operand order stays the same, and `<` and `<=` are not swapped. No other file needs to change. Nothing new needs testing beyond confirming that the project still builds and that the tutorial still behaves as before. In particular, hints count down and reshuffle up to and including Touch1, the shuffle sound starts after Touch1, and property blocks above 4 stay suppressed before Touch4.